The save-loading API on GameSaver is confusingly named. The public method that returns a GameSaveFile is called LoadGame2, while a private helper that only reads the raw JSON text is called LoadGame. Options has the same "2" suffix on TextureScale2 and FontScale2. Callers and tests should be able to call GameSaver.LoadGame() to get the save file, with names that say what each member does.

Right now GameSaver has a private LoadGame that returns a string of file content. It also has a public LoadGame2 that calls it, returns NewGameFile() when the raw JSON is null, and otherwise builds a GameSaveFile. The "2" suffix carries no meaning. It makes the public entry point look like a secondary variant, and it takes the natural name for the helper. I am renaming the helper to LoadJson, which describes its string result, and giving LoadGame to the public method. Renaming in that order avoids a clash between the two methods. The TextureScale2 and FontScale2 properties in Options get the same cleanup, becoming TextureScale and FontScale.

Every caller has to move over: the game startup assignment to GameSaveFileInstance.GameSave, the resolution and scale toggling code, and the tests. The tests include the board test that reloads the draw board after marking and placing numbers, the level-complete test that checks the best score, best time and history, and the saver tests for the round-trip and the unreadable file. Other references in files I haven't checked still need a look. Behaviour does not change, so the existing assertions should still pass once they call LoadGame(). That covers the round-trip values, the null puzzle and zero scores for corrupt JSON, and the saved draw board contents.